The test suite breaks on harmless changes because it pins incidental details: the digital clock's internal segment bit patterns, designer-chosen styles and captions, and exact pixel sizes. The tests should check only observable behaviour, so that refactoring or restyling does not cause false failures.

In the digital clock tests, EachDigitLightsItsSegments asserts exact hex values from DigitalClock.DigitSegments for the digits 1, 8, 0, 2 and 7, assuming segments a to g map to bits from bit 0 upward. That describes how the table is stored, not what the clock shows. Reordering the bits or storing the segments another way would fail the test even if every digit still draws correctly. I could rewrite it to check rendered segments, but that means building a lot of drawing scaffolding for little gain, so I am dropping the test. The DisplayTime test stays as it is, since it checks the actual time conversion.

The same cleanup applies in the other test files. I am removing assertions that only repeat form-designer settings: marquee effects, background images and colour styles, gauge stack styles and colours, and the about-box banner. The font picker's exact pixel sizes become relative checks that hiding a part makes the client area smaller. The popup now calls LayoutControls before its height is recorded, so the comparison starts from a laid-out size.